The example program currently logs on, prints the list of time zones and logs off, so it never shows how to build up and tear down inventory. A newcomer needs a short end-to-end walkthrough. It should create a folder, create resources with child ports, set an attribute, connect two ports, list what was made, and then clean it all up so the server is left as it was.

Right now the example's main routine loops over timeZones and prints each one, then calls api.Logoff and returns 0. That is the only real API use in the sample. The API has the calls needed for inventory work: CreateFolder, CreateResource with its out parameters, SetAttributeValue, UpdatePhysicalConnection, GetResourceList, DeleteResources and DeleteFolder. I'll put a block after the time-zone loop that makes an "Example" folder holding a switch and a server. Each gets one child port, and for the ports I pass a null folder and a parent path such as "Example/Switch1". Then I set a Vendor attribute and cable Port1 to Nic1.

To list the resources I copy the time-zone loop, starting at index 1 on the assumption that row 0 is a header. That assumption still needs checking against what GetResourceList returns, along with the column indices 0, 2, 4 and 5. Cleanup deletes the parents before the folder, and I expect the ports and the connection to go with them. That should be confirmed. A test run against a live server should show the two resources printed and no "Example" folder left afterward.